The test harness can drive menus and scenes, but there is no quick way to exercise actual gameplay. A test cannot easily start endless mode or a chosen level, fire the bow at a given angle, or put a stationary bird in the line of fire. When a test leaves engine errors behind, the teardown failure also does not say what they were. Play tests need to be short, and those failures need to be readable.

Today the `Game` fixture's `Dispose` restores `Engine.Output` and then calls `Assert.Empty(Engine.Errors)`. When that fails, it says the collection was not empty. It does not print the messages. I'll swap it for `Assert.True` with the errors joined by newlines as the message, so the reason shows in the failure. Gameplay tests also keep repeating the same chains of `game.Do` steps. I'll put extension methods on `Game` in a small static class rather than adding more members to the fixture. That keeps the fixture about lifecycle only.

`Shoot` turns an angle into a touch point 32.4 units behind the bow's screen position (312, 324) and then releases, which should give a full pull. `Level` unlocks the level in PlayerPrefs and presses through to `StartClose`, so the six-second intro is skipped. `Endless` presses PlayEndless. `PlaceBird` instantiates one of the GameManager's bird prefabs in front of the bow and waits a frame so its own start logic runs. It then disables `moveonpath` and `MovingBird` on all children and sets the position again, because a mover may already have moved it. The scene builder in another file probably needs to zero the local position of children so the bow's layout stays predictable. Tests should pin down arrow speed, bow angle, and levels with and without a clock.